When an AR model's asset bundle finishes loading before its JSON config, no model is ever created. The bundle callback just skips the work, and nothing retries once the config shows up. Because both loads are asynchronous, whether the model appears depends on which one happens to finish first. The model should be produced whichever of the config and the bundle arrives first.

Right now the "ab" branch's LoadTargetRes callback builds the model only if af.configDic is already set. It reads assetName, loads the GameObject, and calls asset.Unload(false). If the config is still null, the callback does nothing. The "json" branch's LoadTargetFile callback only deserializes into af.configDic, and it never checks for a bundle that arrived early. That ordering race is the whole bug.

My fix is to wrap the model-building body in a closure. If the config is present, I run it right away. Otherwise I park it in a new per-id dictionary of pending actions. The json callback then removes any pending action for that id and invokes it after setting configDic. I prefer this to re-requesting the bundle or polling, because the closure already holds the loaded AssetBundle and avoids a second load. One edge case: if a second bundle arrives for the same id before the config, the indexer overwrites the first entry and its bundle is never unloaded. That probably can't happen, but the id's uniqueness still needs a look. Using Remove with an out parameter means the action runs only once. The existing scene test should wait until the hand hint appears before it reads the marker and ground positions, so it doesn't race the asynchronous loads.